The payroll module no longer builds against the current query-builder library. The queries behind the aguinaldo and salary-book reports still refer to operator, field-type and sort-order names the library no longer accepts, such as the old multiplication operation, the NVCHAR and BigInt cast types, the Distinto filter and ASC ordering. This file needs to use the library's current names so the module compiles again. The generated SQL must stay equivalent: the same period windows, the same "Month - Year" labels, the same placeholder zero columns and the same year-then-month ordering.

This file builds its SQL through the TQuery helpers. The first query filters on a period key of Ano*100+Mes. Its lower bound is written with TExpOperation and OperacionExp.Multiplicacion, and its upper bound is raw SQL text. The second query builds a TCase named "Periodo" that joins a Spanish month name to the year through TCast with TypeField.NVCHAR. It selects two "0.0" placeholders cast to TypeField.BigInt, filters with OperadoresFiltros.Distinto against null, and orders with TipoOrden.ASC. These are the names the build now rejects.

The cause is naming drift across the module. Other files use other old spellings for the same ideas, such as _Igual, _Mayor_Igual, Desc, Descending, Ascending, Cadena, decimals and Sum. Probably the library now exposes one consistent set: Mult, Suma, Varchar, Int, Float, Diferente, Igual, MayorOIgual, MenorOIgual, Ascendente and Descendente. I am moving every call site to that set rather than adding aliases back to the enums. Aliases would leave several spellings for one operator, and they are the reason the files drifted apart. I keep the fix to renames only. I do not rebuild the raw SQL upper bound as expression objects, even though the comment there warns that the two bounds must agree. Rewriting that bound would change the generated text, and this task should not change any behaviour.

Two of the renames are more than spelling, and I want to be clear about them. NVCHAR becomes Varchar, so the year in the Periodo label is cast to a non-Unicode string. A year is only digits, so "Marzo - 2024"-style labels should come out the same. BigInt becomes Int for Acumulado and Aguinaldo. These columns exist only to keep the row shape of getColillaAguinaldo, and the comment says the same record-loading code reads them. I still need to check that this shared loader does not expect a 64-bit value, because a different column type could make a typed read fail.

The Distinto-to-Diferente change needs a careful look. All three of these filters pass null as the value. One of them is also used in an unusual way: a raw TField whose text is a whole "between ... and L.Empleado" clause, finished off by the operator and the null value. That clause only works if the builder still renders Diferente with a null value as an "is not null"-style check. If the rendering differs, the between condition becomes malformed. I also need to confirm that Ascendente still emits ASC, so each employee's lines stay in calendar order, and that Mult emits the same multiplication as before.

Beyond this file, the other planillas sources shown move to the same names. Further files change too, so I should search the whole solution for any remaining old spelling. That includes Multiplicacion, NVCHAR, BigInt, Distinto, the underscore-prefixed operators and the English sort names. Then the module should compile cleanly against the library.

The most useful test compares the generated SQL text of both queries, for fixed inputs, against what they produced before. One check is that the first query's lower bound still reads Ano times 100 plus Mes with a strict greater-than, and its upper bound is still less-or-equal. Another is that the second query keeps both ends of the period inclusive. For example, 2024/1 to 2024/12 should cover keys 202401 through 202412. A third is that month 3 yields "Marzo - " followed by the year, and a month outside 1 to 12 gives NULL. A round trip through the shared record loader with the placeholder columns would catch any problem from the Int cast.